The periodic status line in the console shows elapsed time, state, screen, distance, gems and speed. It does not say whether the player is inside or outside the tunnel. When watching a run from the console, I want to see which side the player is on, so I can tell when the gate switch happens and when it switches back.

PrintStatus builds one invariant-culture line from Time.realtimeSinceStartup, GameManager.CurrentState, the current menu screen name (or "none"), levelManager.TotalDistance, gameManager.GemCount and player.Speed. The player already exposes InsideTunnel. The tests probably rely on it to follow a run that starts outside, goes inside after the gate and comes back outside. None of that is visible in the printed output, so a console watcher can't tell when the switch happens.

The simplest fix is to add one more format slot at the end of the existing string. It prints "inside" or "outside", derived from scene.player.InsideTunnel. A plain word is easier to scan than a boolean, and putting it last leaves the existing fields and their order as they are. It is only a display change and needs nothing else. If anything parses this line, adding a trailing field should not break it, but that is worth a quick check.